The sync code is littered with locals that exist only to be returned on the next line, and with awaited results assigned to variables that are never read. This makes the sync behaviours and helpers noisier to read and leaves unused-variable warnings. I want them cleaned up with no change in behaviour.

In SendToServerBehaviour, the send step builds `dtoDeltas` with a multi-line lambda. The lambda only calls `DeltaDTO.FromStoreDelta` and returns its value. The step then awaits `RemoteServiceResolver<TStoreDelta>.SendToResolveTable`, stores the answer in `result`, and returns it. Neither the block lambda nor `result` adds anything. I'll collapse the lambda to a single expression and return the awaited call directly. Converting the lambda to a method group is tempting, but I'll keep the explicit lambda so it reads the same as before. The arguments passed stay exactly as they are, including the timestamp, table map, identity and credentials.

The same pattern shows up in other places. The DeltaDTO conversion, the delta-processing tools and the remote-change query all return temporaries. The pipeline factories in the controller assign to `commitP` and `delP` and return them. The store behaviours assign `CommitAsync` and `DeleteAsync` results to an unused `StoreResult`, and the force-push path keeps an unused response. In those last cases I'll keep the awaits so exceptions still reach the existing catch blocks. Force push still discards its result and returns null. No test needs to change, because the existing sync tests should pass untouched.